In the client error-handling code that turns exceptions into user-facing messages, the local variable for the unwrapped exception is named `ouex`, which tells a reader nothing. It should get a descriptive name so the mapping logic is easier to follow and maintain, with behaviour left exactly as it is.

The method calls ExtractExeception on the incoming exception, which, as the comment says, peels off at most one AggregateException level and takes its first inner exception. It stores the result in `ouex`, returns the "UnexpectedError" translation if that is null, and otherwise looks up its runtime type in `_mappings` and invokes the matching delegate. The name `ouex` is unclear and makes the null check and the lookup harder to read than they need to be. Calling it `unwrapped` states what the value is: the exception after unwrapping.

This is a pure rename inside one method. The null check, the dictionary lookup, the delegate call and the fallback all stay the same. I'm leaving the misspelled ExtractExeception alone because renaming it would reach beyond this local scope. No new test is needed. Existing tests for the mapped types, the AggregateException case and the empty-AggregateException case should pass unchanged.